GUI screens refer to their lifecycle states under several inconsistent names. Examples are STATE_RUNNING, STATE_IDDLE and GuiScreenStates.UPDATE for the interactive phase, and STATE_ENDING, STATE_FADE_OUT, STATE_CLOSING and GuiScreenStates.LAST for closing. This screen should use the shared state names so its running check, completion and timer behave consistently with other screens.

Right now this screen compares m_state against GuiScreen.STATE_RUNNING in isInMainFrame and in Update. SetCompleted moves to STATE_ENDING unless the state is already STATE_ENDING or STATE_END. The timer countdown in Update also triggers STATE_ENDING when m_timer reaches zero. Other screens express the same phases with STATE_IDDLE, STATE_FADE_OUT, STATE_CLOSING, GuiScreenStates.UPDATE/LAST/FIRST. The sibling screens are being moved onto ST_MAINFRAME, ST_TRANSITION_END, ST_INIT and ST_TRANSITION_INIT, so this file has to follow or it probably won't compile against the base class.

The mapping is direct. The running state becomes ST_MAINFRAME, ending becomes ST_TRANSITION_END, and the final state becomes ST_END. I keep the logic untouched rather than restructuring it. The guard in SetCompleted must still include both the transition and final states, so a repeated completion does not restart the ending animation. A test should check three things: that isInMainFrame is true only in ST_MAINFRAME, that the timer expiring while in ST_MAINFRAME switches to ST_TRANSITION_END once, and that calling SetCompleted twice leaves the state unchanged. The remaining screens that use the old names still need a look.